The pan controller's math code is cluttered with noise that makes it harder to read and review: explicit casts between Vector2 and Vector3 where the conversion already happens implicitly, a multiplication by 1 in the food-overlap push, and a throwaway local that is assigned once and then immediately added. The same kind of noise exists in the related fryer, boiler and butter scripts. Please tidy these spots so the intent of each calculation is obvious. Gameplay must not change: pan feedback, touch reaction, clamping and food spawn placement should produce exactly the same values as today.

Several expressions in the pan controller wrap vectors in casts the compiler doesn't need. The speed-feedback push in the velocity reaction casts speed/absVelocity * 0.4f to Vector3 before handing it to Vector3.Lerp. The held-touch branch casts the scaled dif to Vector2 before assigning it to CollisionReactionMovement. The clamping helper casts distance to Vector2 before subtracting it from p. ComputeFoodSpawnPosition casts fgo.GetCenter() to Vector2 for localPivotCenter. In the overlap loop, the push distance is multiplied by an extra factor of 1, and the proposed centre is stored in a local called target before being added to adjustionToOut. None of this affects the result. It just makes the reader stop and wonder whether a cast is dropping a component on purpose.

For the casts, Unity's Vector2 and Vector3 convert implicitly in both directions. Assigning or passing the uncast value converts the same way the explicit cast did: a Vector3 going to Vector2 drops z, and a Vector2 going to Vector3 gets z = 0. In the clamping helper, p -= distance only compiles cleanly if distance is already a Vector2, because mixing a Vector2 and a Vector3 in a binary operator is ambiguous. So that cast is probably a plain no-op, and the compiler will confirm it. Dropping "* 1" and inlining extra into the accumulation are pure algebra. I'm keeping the explanatory comments beside each formula, since they describe the numbers and those don't change.

I'm deliberately not rewriting anything beyond removing noise. I won't restructure the Lerp into a clamp-and-scale or rename variables in this file. That would make it harder to trust that behaviour is identical. Any existing edge case, such as a zero magnitude on the held-touch path, behaves exactly as before, because the arithmetic is untouched. The sibling controllers get the same treatment. That includes the Boiler, which derives from this class; there the float casts around i/RadiusForceFields were applied after the integer division anyway, so removing them keeps the floor behaviour. The fryer and butter scripts lose single-use temporaries or unused locals, and the fryer also loses one redundant cast. I still want to check every call site where a cast disappears and confirm that no overload resolution changes. That is most relevant for the ApplyForceAt and Vec3.New calls in other files, which might take either vector type.

For tests, the value is in pinning down equivalence. Given fixed inputs, the feedback target position, CollisionReactionMovement for a held touch at various radii, the clamped point, and the spawn position with overlapping foods should match the current outputs exactly. That includes the z component in the cases where a Vector3 collapses into a Vector2.